The manual time sheet UX test opens the employee's time sheet page and the manager's request list by typing their addresses directly. Real users never reach these pages that way: they get there from the ESS dashboard. So the test can pass even when the dashboard links to the manual time sheet, or to the manager's requests to approve, are missing or point to the wrong place. The scenario should follow the path users take, starting from the dashboard on both sides. It should also check that the manager's dashboard shows a count of requests waiting for approval.

Right now ManualTimeSheet_DaysSubmitted_ApprovedByTheManagerFromHisRequests hard-codes its entry points. The hired employee's session calls site.Get("ManualTimeSheet.aspx"), and the manager's session calls manager.Get("Ess/View_Manualtimesheet_Req.aspx?M=7&S=0"). Nothing in the test touches the ESS dashboard. The flow after that point works: the employee picks rbOwn, searches, ticks the chkH boxes and submits, and the manager opens lnkDays_0 and approves both days. What's missing is coverage of how each user actually reaches those pages.

I'll have both sessions load Ess/EssDashBoard.aspx?M=7&S=0 and then follow an anchor scraped with the existing Link helper, as the test already does for lnkDays_0. For the employee I match the anchor with id lnkManualOutbox, whose href is relative with a leading "../", and capture the part after it. For the manager I match lnkManualInbox, whose href is probably relative to Ess/, so I prefix "Ess/" before the Get. I also require the anchor text "Requests to approve" followed by a span containing digits. That way the test fails if the badge count is missing, without tying it to an exact number that other data could change.

The href shapes, "../" for the outbox and bare for the inbox, are my reading of how the dashboard renders them. I should confirm this against the dashboard markup, because a wrong prefix gives a 404 rather than a clear regex mismatch. I'd also like to know whether Link fails loudly when nothing matches. The rest of the scenario stays the same. The leading comment should say that both sides now start from their dashboard.